In the partner-selection handler, the Intent that opens the product screen is named `services`. That is misleading because it has nothing to do with services. It should be named for what it is. This matches the naming cleanup in the sibling rebate activity, so readers aren't misled about what the variable holds.

When a list item is tapped, OnPartnerSelected builds an Intent for PestPartnerProductActivity and stores it in a local called `services`. It puts three extras on it: "Rebate_id", "Rebate_category_name" and "Rebate_category_id". The last two come from pestPartnerRebatCategories at the clicked position. The name looks copied from elsewhere, and the companion activity is being cleaned up the same way. There, the spinner-position field becomes selectedRebateIndex and its `services` intent becomes `intent`. I rename this local to `intent` too, so both screens read alike.

This is a pure rename. The extra keys, their values, the target activity and the StartActivity call all stay exactly as they are, so the receiving screen sees no difference. I leave the unused itemSelected local and the misspelled field names alone to keep the change small. No behaviour changes, so no new test is needed beyond confirming the product screen still receives the same three extras.